When a control is resized in the designer by dragging its left or top edge, pulling past the opposite edge makes the width or height shrink to zero or below while the position keeps moving. Resizing from those edges should stop at a small minimum size, so controls cannot collapse or invert.

While a resize drag is in progress, DesignerForm offsets the rectangle's X by num3 and reduces Width by the same amount for the Left, TopLeft and BottomLeft modes. It does the same with Y, Height and num4 for the Top modes. Nothing limits num3 or num4, so a drag that passes the far edge leaves Width or Height at zero or negative. X or Y also ends up past the opposite edge. I am not changing the Right and Bottom branches here, and how they handle shrinking still needs a separate look.

My fix clamps the delta before applying it: the rectangle moves by at most Width − 8, or Height − 8 for the top edge. The same clamped amount goes to both the position and the size, so the opposite edge stays anchored. If the rectangle is already under 8, Math.Max(0, …) makes the limit zero. Inward moves then do nothing, and outward drags (negative deltas) still work. I prefer this over fixing Width after the fact, because that would leave X out of step with the right edge. A test should pin down three things: dragging left or top past the far edge stops at size 8 with the opposite edge unchanged, outward growth is unaffected, and a rectangle already below 8 does not shrink further.